Every caller of ConvertDlgUnits that converts from points has to pass the points unit code explicitly, as a bare number or cast. This is noisy and easy to get wrong. Converting from points should be the default, and the unit codes should have readable names.

Today the controller interface declares ConvertDlgUnits(unitNum, paperUnitTypeTo, paperUnitTypeFrom) with all three parameters required. The doc comment warns that the target comes before the source, which already suggests callers trip over the ordering. Most conversions in the legend frame dialog probably start from points, the stored unit, so the source argument is usually the same value. I am adding a BorderUnits enum (points = 0 through centimeters = 4, in the dialog's unit-list order) and giving paperUnitTypeFrom a default of (short)BorderUnits.points. I keep the parameter a short rather than changing it to the enum, so existing callers and implementations compile unchanged.

Because C# optional values bind at the call site, implementations need not repeat the default. I still need to check that each implementer's signature matches. Callers that pass points explicitly can drop that argument. I also need to check that the list order matches the enum. A test should confirm that omitting the source gives the same result as passing 0.